Fetching a news item through GeNews crashes when the service call comes back unloaded with no objects, instead of returning an empty result. Callers expect a failed or empty load to yield CallResult<News>.Empty, so GeNews should check IsLoaded before reading any object.

Right now GeNews awaits SimplifiedServiceCall.AsyncCallTask, then immediately casts Objects to NewsTransportConverter and calls First() before it checks IsLoaded. If the call returns no objects, First() throws, and the IsLoaded branch that returns CallResult<News>.Empty is never reached. The existing doc comment even admits this ordering, which means Empty only comes back when objects exist but IsLoaded is false. That is not the contract callers want. The fix is to move the object access inside the IsLoaded true branch so that nothing is read when the load failed.

I could switch to FirstOrDefault and null-check, but that would quietly hide a loaded-but-empty response. Keeping First() in the loaded branch still throws if IsLoaded is true while Objects is empty, which I take to be a real inconsistency worth surfacing. Other callers of AsyncCallTask in this class probably have the same ordering and are worth a look. The doc comment needs rewriting to match. A test should check that an unloaded response with no objects returns Empty without throwing, and that a loaded response returns the first transport's News.